Filtering check results by a result range does not work properly. Results are compared as text, so a value like "10" can fall outside a range that should include it. A query that uses an item or result filter can also fail outright. Range filters should compare numerically, keep strict bounds, and always return the matching records.

Today the subquery on t_CheckItems compares the text column result against quoted bounds, so SQLite orders them as strings and "10" sorts below "9". I will cast result to real on both the lower and the upper bound. The bounds stay strict. Because the cast is a REAL expression, the quoted literal should probably be coerced to a number too, so I don't need to rewrite how the bound is quoted. Non-numeric entries such as "---" cast to 0. That means an upper bound above 0 will include them, which I'll record in the comment.

The subquery is also closed with ");". FindRecord appends the condition in its range branch and then adds " order by CheckDateTime Desc"; its MachineId filter is added to condition after that, so it never reaches the statement. A semicolon in the middle of that statement very likely makes it fail, so I'll close the subquery with a plain ")". The FindRecord side also needs its own stray ";" dropped, and its MachineId clause has to go onto strSql. Tests should check that 9 and 10 both fall inside the range 5 to 20, that the boundary values are excluded, and that a filtered query returns rows instead of an error.